The multi-content displayer has three problems. A new instance starts with a transition duration of 0 seconds until someone sets it, so transitions happen instantly instead of using the class's default duration. During a multi-touch drag, the previous move state is taken from the mouse helper instead of the multi-touch helper, so move detection does not follow the finger. When searching for the next available item in a cyclic transition where every item is disabled or hidden, the search never ends and the UI hangs. All three should behave correctly.

The TransitionDuration dependency property is registered with only a change callback, so its metadata default is 0, and the doc comment says so. The class already references DefaultTransitionDuration, and I want the property to start there. So I pass it as the default value in the UIPropertyMetadata and update the comment. It is worth checking that the constant is a double, because the property type is double and a mismatched default type makes registration throw. A test should read TransitionDuration on a fresh instance and expect the default, not 0.

In the touch-move handler, inside the IsMultiTouchEnable branch, previousTouchState is read from _mouseTouchHelper, but the code then calls _multiTouchHelper.MoveTouchPoint(e). The comment even admits DetectingMove reflects the mouse helper. The comparison probably decides when a drag has just started, so it has to read the same helper that moves. I switch it to _multiTouchHelper.TouchMoveState and reword the comment. A test should drive a finger drag and check that the transition from detecting to moving is seen.

The next-item search is a do/while that skips UIElement items that are disabled or not Visible. In the cyclic case, index wraps to 0 at the end, so the bounds check index >= 0 && index <= Items.Count - 1 stays true. If no item is available, the loop spins forever. Rather than adding a separate pre-scan, I keep a local checkedCount and add ++checkedCount < Items.Count to the loop condition, so at most Items.Count items are tried. Non-cyclic behaviour is unchanged because the bounds check still ends that loop first. When the cap is hit, _nextTouchDisplayedItem is left on an unavailable element. The following code says that a still-unavailable last item means there is no target, but I need to confirm it handles the cyclic path too. Tests should cover an all-disabled cyclic list, which must end with no target, and a list with one enabled item, which must still be found.